Opening the NetSuite options form from Accounting Options fails before its lists fill: several of its working objects are never set up. The form should open, fill its lists from NetSuite, and keep what OK saves, so users can configure NetSuite.

The form declares `FormObjects`, `NetsuiteDB`, `AccountProduct` and `dicSearchTypes` but never assigns them, so they start as Nothing or the enum's default value. The doc comment on `dicSearchTypes` says as much. Any code that queries through `NetsuiteDB` or records fetched lists in `dicSearchTypes` probably fails on a null reference. `AccountProduct` is meant to carry the user's accounting choice when NetSuite options are edited before the M2 options, and here that choice should be NetSuite. The simplest fix is to give each field a value where it is declared: a new `clsNetSuite`, an empty dictionary with its case-sensitive keys as documented, `AccountingProductOptions.Netsuite`, and an `OptionsFormObjects` pointing at `btnCancel`, `btnOK`, the form and `grpPanel1`. I do this instead of scattering lazy checks through every method that uses them.

One edge case needs a look. Field initializers run before the rest of the constructor, so I need to confirm that the designer controls are already set when `FormObjects` is built. Alongside this, the connection's account ID has to be read from `account_id`, and the tax fetch should empty the shared log so only its own errors show. A test should cover two things. First, the lists fill and the chosen tax code and specs path survive a second opening after OK. Second, a wrong token secret reports the tax list error and then that fetch's error, once each.